The updater's local variable names are misleading, and that makes its MD5 and index-update logic harder to follow. In the component check, one variable is named after a single file type but holds three different component files in turn (the .esk, .esc.done and .esc). In the index update, the variable naming the zipped index archive has "MD5" in its name, though it is the zip to download, not the MD5 file. I want the names to say what they hold, with no change in behavior, so the next person reading this code doesn't misread which file is being checked or downloaded.

IsComponentUpdated builds a path from the component name and the folder, then checks up to three candidates in order. First it reads componentName + ".esk" with FileUtils.LeggiFileDiTestoToEnd and compares that text to componentMd5Index; a match returns 1. Next it hashes componentName + ".esc.done" with MD5Utils.GetMD5HashFromFile; a match returns 2. Last it hashes componentName + ".esc"; a match returns 3. All three paths are held in one local, etutPath. That name suggests one specific kind of file, and it is unclear what it refers to, but the variable is simply "the component file currently being examined." A reader can easily think the .esk branch is special, or that the later branches reuse the first path.

In the index update there are two sibling names: zipMD5File, the file name of the index zip (the index name without its extension plus ".zip"), and indexMD5FileToGet (the same stem plus ".esk"). The first is what gets passed to DownloadFromSiteOrCopyFromOfflinePath and combined into indexZip. Calling it zipMD5File blurs the line between the archive and the file that holds its MD5. That line matters here, because VerifyFileWithMD5File(indexZip, indexMD5) checks the zip against the .esk. A builder-side comment also says the .esk holds the MD5 of the zipped index, not of the .esx. So the names should keep those two roles clearly apart.

I'll rename etutPath to componentFilePath and zipMD5File to indexZipFileToGet. The second name mirrors indexMD5FileToGet, so the pair reads as "the zip to get" and "the MD5 file to get." I considered splitting the component path into three separately named locals, one per extension. That would add noise without helping much, since the branches run in sequence and each one overwrites the path before use. One well-named reused variable matches how the method already works. I'm also leaving the Italian log messages and comments alone; this is only about identifiers.

This has to stay a pure rename. The extensions, the order of checks, the return codes 1, 2 and 3, the call arguments and the log format strings must all stay the same. The variables are method-local, so nothing outside these methods can refer to them. I still need to make sure every use inside each method gets renamed, including the logger.Debug arguments and the Path.Combine that builds indexZip. A missed one would either fail to compile or, if another variable with a similar name exists, quietly point at the wrong file. The builder is getting a matching cleanup, where its zip path variable is being renamed from an .esx-based name to a zip-based one. That keeps the wording consistent on both sides of the .zip/.esk pair.

There are no new edge cases. Missing files still fall through to the next check, and MD5 mismatches behave exactly as before. Whatever IsComponentUpdated returns when no candidate matches is untouched.

Since nothing should change in behavior, the useful tests pin down the existing contract. The first covers the component check. A folder with a matching .esk should give 1. With only a matching .esc.done, the result should be 2. With only a matching .esc, it should be 3. A mismatching .esk with a matching .esc should still fall through to 3. For the index update, a test should confirm that when the zip fails verification, the requested download name is the index stem plus ".zip" and the target is in directoryDownloadsClient.